The three methods that fill the acupoint combo boxes all name their loop variable cChapter, even when the loop walks sections, subsections or individual points. This misleads anyone reading or debugging the code into thinking chapter objects are involved at the section, subsection and point levels. The loop variables should be named for what they actually hold. Behaviour must stay exactly the same: the same combo box text, the same selection rule, and the same content written to tbDispData. The aim is only clearer reading, in line with similar naming cleanups elsewhere in the project.

Each of these fill routines loops over one level of the acupoint hierarchy. The first walks apChapter.aAcuPointEachSection, the second apSection.aAcuPointEachSubSection, and the third apSubSection.aAcuPointEachPoint. Each builds an "IDX: name" string and adds it to cbList through WHelper.AddComboBoxItem. When that string matches, it records the loop counter as iSelectIndex and, if tbDispData is not null, writes the item's content or PEPMainCure into it. All three loops name the variable cChapter. The name was probably copied from a chapter-level version and never changed. It is wrong in every case here, and in the first method it also reads badly beside apChapter, the real chapter parameter.

I am renaming the variables to cSection, cSubSection and cPoint so that each matches its declared type. I considered a shared neutral name such as cItem. I chose the level-specific names because they match the parameters apChapter, apSection and apSubSection and the type names XACAcuPointEachSection, XACAcuPointEachSubSection and XACAcuPointEachPoint. They also line up with the renames in the other files, such as aCureStudy, aCase and aPrescribeChapter. The variables are local to each foreach, so no other code refers to them and nothing outside these methods has to change.

Every use must be renamed along with the declaration, and that is the real risk. The first loop uses the variable in the sData string and in the tbDispData assignment. The second and third loops do the same. One missed use would stop the build rather than fail quietly, since nothing else in scope is called cChapter. I will leave the loop structure alone. That includes the order of AddComboBoxItem relative to the match check, which differs between the first method and the other two, and the counter handling. The comments describing the selection rule still hold and stay as they are.

A test should show that behaviour is unchanged. For each level, build a small list where the select string matches a later item, or matches several items. Check that the combo box entries read "IDX: name", that the selected index is the last match or 0 when nothing matches, and that tbDispData gets the matching content, or PEPMainCure for points. Also check that a null tbDispData causes no error.